Across the Commerce.Tests suite, each test class keeps its own private copy of the same tracker plumbing. Each reads the current page's events by casting Tracker.Current.CurrentPage to PageContext. Each also runs the "convertToXConnectEvent" pipeline by hand to turn a page event or outcome into its xConnect model. Some classes wrap this in local Events()/Convert helpers, and others inline it. The duplication clutters the assertions and ties every test file to Sitecore.Analytics namespaces. Any change in how page events are read or converted has to be made in many places. The tests should get at both through one shared place.

Today the order tests declare a private static Events() that casts Tracker.Current.CurrentPage to PageContext and returns its PageEvents list. Where an xConnect model is needed, they build a ConvertToXConnectEventArgs by hand, run CorePipeline.Run("convertToXConnectEvent", ...) and read args.Result. This happens twice in the submitted-order test: once for the SubmittedOrderOutcome and once for the VisitorOrderCreatedGoal. The wish list, inventory, customer and catalog tests repeat the same pattern, sometimes as an Events/Convert pair and sometimes fully inline with fully qualified names.

The classes already share a Host type. They call Host.Start and Host.PlugInExternalSystem and run in the "host" collection. That makes Host the natural owner for two small helpers: one returning the current page's event list, and one taking an event or outcome and returning the pipeline's result. I prefer that to a common base class. The tests are plain xUnit classes held together by the collection, and a static Host helper fits how they already reach the environment.

The conversion helper has to accept both PageEventData and the outcome object, because the order test converts an outcome as well as a page event. So its parameter type needs to cover whatever ConvertToXConnectEventArgs accepts. I should check that the args constructor has overloads or a common base type for this. The helper returns object, and callers keep their casts or Assert.IsType, exactly as now. PageEvents() must return the live List<PageEventData>, not a copy. The tests index into it, call Last(), filter it with Single and read CustomValues, so the element type and ordering must stay the same.

With these helpers in place I can delete each file's Events/Convert helpers and the now-unused Sitecore.Analytics, Sitecore.Analytics.Tracking, ConvertToXConnectEventPipeline and Sitecore.Pipelines usings. Usings still needed elsewhere in a file, such as System.Collections.Generic for the casts on CustomValues, stay. Every other file that repeats the pattern gets the same treatment. I should also search the rest of the test project for any remaining inline Tracker.Current or convertToXConnectEvent runs.

No new behaviour is intended, so the existing assertions are the test. Event names and order, values like 48 and 48.5m, ExternalId matching, the EUR currency code and the goal/outcome types must all still pass unchanged through the helpers. If the helpers work for an outcome, a goal and ordinary page events, they cover every caller.